The copy dialog (frmCopy) does not build, because it still refers to old names for the copy scope and search mode values, which no longer exist. The "this text" and "controls" options need to map to the current enum members so the project compiles and the dialog keeps working.

In frmCopy, the code that fills the copy settings reads the radio buttons. It sets Scope1 to enumCopyScope.csOnlyCurrentString when rbThisText is checked. It sets Scope2 to enumSearchMode.smWindowsControls when rbControls is checked. Those members have probably been renamed elsewhere to csSingleText and smControls, since the other branches (csComponent, smSourceCode) still line up. The other file's switch to System.Math suggests a broader cleanup of names. I just point the two branches at the current members and leave the radio-button logic alone. Adding aliases to the enums would let the old names keep compiling, but it would keep two names for one meaning.

I still need to check the enum declarations to confirm the new names mean the same thing. I also need to search the project for any other code still using csOnlyCurrentString or smWindowsControls. A test should confirm that checking rbThisText gives csSingleText and checking rbControls gives smControls.